The null-capable date picker looks like the plain native DateTimePicker. When it has no value it should display the EmptyValue text in its text area, but the native date is shown instead. Its border should be drawn in the control's border colour, and its drop-down button should follow the hover and pressed state the control tracks. When ShowUpDown is on, the up-down buttons must stay and should match the control's colours. Disabled pickers should look disabled. The goal is a picker whose look matches its null-aware behaviour and the other custom controls next to it.

The drawing that matters here comes from the native control, so FormatedValue, the EmptyValue text, borderColor and visualButton never appear on screen. The obvious choice would be to turn on UserPaint and draw everything in OnPaint. But DateTimePicker is a thin wrapper around a common control, and I would then have to redo its text editing and calendar drop-down handling myself. I would rather override WndProc, let the base handle WM_PAINT as usual, and then paint over the result with CreateGraphics. The native control keeps its behaviour and we only change what the user sees.

After the base paint, I fill the text rectangle, inset by one pixel and stopping 33 pixels short of the right edge, with BackColor. I then draw FormatedValue with sFormat, in ForeColor, or in GrayText when the control is disabled. Without ShowUpDown, the rightmost 32 pixels become a drop-down button. This width has to match the hit area the mouse handlers already use, or the hover state will not line up with the drawing. The button is drawn through VisualStyleRenderer using visualButton, or PushButton.Disabled when disabled, plus a small arrow. With ShowUpDown, I leave that area alone and fetch the up-down window with DTM_GETDATETIMEPICKERINFO once, then hand it to an UpDownRenderer. When hwndUD comes back zero, which probably happens under Mono, I skip the renderer instead of failing. The border is drawn last so nothing covers it.

I still need to check that the P/Invoke pieces (SendMessage, the DATETIMEPICKERINFO layout and the message constants) are declared correctly. I also need to check what happens to the cached renderer if ShowUpDown changes or the handle is recreated. A test should confirm several things: an empty picker shows EmptyValue, and a set one shows its formatted date; disabled pickers use gray text and the disabled button; and ShowUpDown keeps working up-down arrows with no painted drop-down button. The border colour and the hover and pressed button states should be redrawn after invalidation.